When a resource fails to extract, for example because the embedded stream is missing or a write throws, the resource stream, the output file and the install listing can stay open. Later installs or cleanup may then hit locked files. All three should always be released, error or not.

The extraction method opens three disposable objects. It gets ResFileStream from GetManifestResourceStream, creates a FileStream on Install.AppPath + path + res, and opens a StreamWriter with File.AppendText on the ".install" list. Only the last two are closed, and only by explicit Close calls on the success path. A missing resource gives a null stream, and the exception is swallowed further down, so any exception before those Close calls leaves the handles to the finalizer. ResFileStream is never closed at all. I'll make each one a using declaration. That keeps the current flat layout with no extra nesting, and each object is disposed at the end of its scope. A using declaration accepts a null value, so the missing-resource case still behaves as before.

The explicit Close calls can stay. Disposing after Close does no harm, and the order of writing the file and then listing its path stays the same. I need to check that the project's language version supports using declarations. A test should make the write fail, then confirm the target file and the ".install" file can be reopened or deleted right away, and that a missing resource still writes and lists nothing.